When refund messages are loaded for a refund whose id is not numeric, or when the request fails, the exception escapes and the busy indicator keeps spinning. The user should see the error message, and the busy indicator should always stop afterwards.

Right now the method clears msglist.ItemsSource and then awaits GetRefundMessageDomainsAsync with long.Parse(refundid). After that it assigns the result and calls ms.SetStopProcessing(). The existing comment already points out the trouble. If refundid is not numeric, long.Parse throws. A failure in the service call throws the same way. In both cases the stop call is skipped, so the busy indicator is left running and the user gets no explanation.

I'll wrap the parse, the await and the assignment in a try block, catch Exception, and show ex.Message in a MessageBox. The SetStopProcessing call moves into a finally so it runs on every path. Catching broadly fits here because this is a UI handler at the top of the call chain. Parse errors and service errors should be handled alike. I'll update the comment to match the new behaviour.

On failure the list stays empty, since it was cleared before the call. A test should cover a non-numeric id and a faulted service call. In both cases the message should appear, the indicator should stop, and ItemsSource should stay null.